Renaming an item in the file list reports the wrong source path. The rename notification gives the new path as both the old and the new location, so anything listening cannot tell what was renamed. It should report the path before the rename as the source and the new path as the target.

In the label-edit handler, the code calls shellbase.Rename(e.Label) and only then reads shellbase.FullPath into the oldPath collection. By that point FullPath already reflects the renamed item, so the "old" path equals the target that is passed alongside it. Its own comment admits this. The fix is to capture FullPath into a local before calling Rename and add that captured value to oldPath. I don't want to rebuild the old path from the new one by swapping in the previous file name: the value is cheap to read up front, and reading it there avoids guessing what Rename does to the path. The Vista-and-later refresh-and-cancel behaviour after a rename stays as it is.

The existing test encodes the bug. It expects "Rename c.txt " followed by the path of c.txt, meaning the renamed name appears as the source. It should now expect "Rename a.txt " with the c.txt path as the target, pinning down that a.txt was renamed to c.txt.